The packet log's CSV output (export, log file, search) has its own private copy of the CSV quoting helper, duplicating the one in the watch control. Two copies can drift apart, so packet rows and watch rows might one day quote fields differently. The packet log should use the single shared quoting rule, with its output unchanged.

Right now `Line(S7PacketRecord)` builds the CSV row for an S7 packet record: index, timestamp, direction, client address, PDU type, service, byte length, detail and S7 hex. The text fields go through a private `Csv` helper. That helper returns an empty string for null or empty input. It quotes a value only if it contains a comma or a double quote, and doubles any inner quotes. `WatchControl` has its own private `Csv`, and its comment describes the same rule: only commas and quotes trigger quoting, with inner quotes doubled. The duplication is the only problem.

I'll delete the local helper and make `WatchControl.Csv` internal so `Line` can call it for all five text fields. I'm keeping the watch control's copy because it has the documenting comment. An internal helper is enough here; a new shared utility class isn't worth it for one function. Before removing the local copy I still need to check that the watch control's version also returns "" for null or empty input. A test should pin a record with a null address, a service containing a comma, and a detail containing quotes, and check the row is byte-identical to today's.